Several methods store a result in a local variable only to return it on the next line, as in UserInfo.FromID and the name-based lookup. This adds noise and often trips the "unnecessary assignment before return" style warning. These should return the expression directly, with no change in behavior.

Right now FromID builds a UserDataAccess, puts the result of GetUserInfo(id) into a local named info, and returns that local. The name-based lookup does the same with GetUserInfo(name, session.User.UserType). The local adds nothing, since there is no null check, logging or transformation between the assignment and the return. Other places follow the same pattern: the document count, the group member lookups, the process-step enumerator with its yield return, and the scan-process save and status-count helpers. I return the call expression directly in each one. Turning the method into an expression body would also work, but that changes the shape of the method more than this cleanup needs.

Behavior has to stay the same. The same calls run in the same order with the same arguments. Null results, such as the name lookup returning null for a user of another type, pass through exactly as before, and a null gi in the group helpers still fails at the same call. No new test is needed, and the existing tests for these lookups should still pass unchanged.